Picking a direction from a weight goes wrong near the wrap-around point and when two candidates are both in range. With several neighbours, a weight such as 6.25 can match an entry at 6 even though an entry at 0.05 is nearer across the seam. With only two neighbours, the first entry wins whenever it is within range, even if the other is closer. The nearest neighbour within the threshold should always be chosen.

The lookup in Location has two stages. When there are more than two entries in `order`, it scans them and keeps the one with the smallest raw difference `Mathf.Abs(weightTarget - weight)` within `threshold`. That raw difference does not treat 6.2 and 0.1 as close. To make up for this, a fallback runs when the scan finds nothing: it tests the first and last entries by true vector angle. But if any entry on the near side of the seam is within threshold, the scan picks it and the fallback never runs. So for {0.05, 3, 6} and a weight of 6.25, the result is 6 rather than 0.05. The fallback also returns index 0 as soon as the first entry passes, without looking at the last one. For {6, 6.2} and a weight of 6.15, it returns 0 when 6.2 is nearer.

I'll fix the scan itself rather than widen the fallback. The scan will take the short way round, `Mathf.Min(delta, pi2 - delta)`, where `pi2` is probably 2π defined elsewhere. In the fallback, index 0 is returned only if it is within threshold and its angle is no larger than the last entry's. On a tie the first entry still wins. An empty list still throws. Tests should cover both cases: the seam beating a near-side entry, and the nearer of two entries winning.